The phone-code reader and the delete routine in this data file use short or misleading local names. These are `o`, `p`, `t`, and a variable called `next` that actually holds the predecessor node. Together they make the seek arithmetic and the linked-list unlinking hard to follow and easy to misread. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same bytes read, the same offsets, the same links. Some sibling data classes are getting the same cleanup.

The read loop saves `r.BaseStream.Position` into `o` before walking the list from `HeadIndex`. For each node it computes `p = o + i * SIZE_OF_PHONECODE` and seeks there. It then reads a UInt32 into `t`, masks it with `AllCallCode` to get `Code`, and shifts it right by 24 to get the type byte. The comments already explain the slot arithmetic and the 0x01000123 example, but the single-letter names force the reader to map them back. I'll rename them to `slotAreaStart`, `slotStart` and `rawCode`. Those names match the comment's wording ("start of the slot area", "slot i starts"), so the code and its explanation line up.

The delete method is the more misleading case. After `L.Remove(c)`, it looks up the element whose `NextNode == idx`, the node that pointed at the deleted one, and sets that node's `NextNode` to `c.NextNode`. That element is the predecessor, yet it is called `next`. Someone reading quickly could assume the code is patching the successor and "fix" it wrongly. Calling it `previous` matches the comment about pointing the predecessor at the deleted node's successor. I'm not touching the null check or the head case, where W probably picks the new head from L[0]. That is a separate concern and out of scope for a rename.

This is purely local renaming with no public surface, so no callers change. The only risk is a missed occurrence or a name shadowing something in scope; the compiler will catch a missed occurrence, though not a local that hides a field. For tests, I'd pin a round-trip read of a known phone-code block, checking `Code`/`Type` splitting and the slot offsets. I'd also add a delete of a middle node asserting that the predecessor's `NextNode` now skips it. Both should pass identically before and after the rename.